In UserData.GetUnlockSlotStarCount, the local variable is named `count`, but it holds the index of the first locked slot, not a number of anything. The doc comment repeats the misleading word. The variable and comment should name what it really is, so later readers don't misread how the star cost is looked up. Behaviour must not change.

GetUnlockSlotStarCount walks GetUnlockSlotList() and stops at the first i where GetUnlockSlot(i) is false. It stores that i in a local called `count` and then uses it to index Constants.OPEN_SLOT_STAR_COUNT. The name suggests a tally of locked or open slots, which invites someone to "fix" the loop into counting. That would change which cost gets returned. The value is a position, so I'll call it `slotIndex`.

This is purely a rename inside one method, plus the matching wording in the summary comment ("the index stays 0" instead of "count stays 0"). The loop bounds, the break and the fallback to slot 0 when every slot is open all stay the same. So does the note that OPEN_SLOT_STAR_COUNT needs at least as many entries as the slot list. Nothing outside the method refers to the local, so no callers change. An existing or new test should still expect the first locked slot's cost, and slot 0's cost when everything is unlocked.